Exceptions that escape a looper message in the test host are recorded but only fail the few tests that explicitly check for them. On Android such an exception would kill the app, so any test where one happens should fail automatically. Tests that expect one should be able to acknowledge it.

Today `Stubs.Host.Errors` collects exceptions that escaped a looper message, but nothing consults it unless a test opts in. The compose test clears it before running and asserts it is empty afterwards. The missing-video-track test clears it up front and then asserts it contains "Could not find video track". Every other test could leak an uncaught looper exception and still pass. I would rather not sprinkle clear-and-assert pairs through every test. An assembly-wide `BeforeAfterTestAttribute` whose `After` snapshots the errors, clears the list, and asserts it is empty covers every test in one place, and its failure message lists the offending exceptions.

With that hook in place, the manual clear and empty-assert in the compose test are redundant, so I drop them. The missing-video-track test still asserts the expected error is present, but it has to clear `Errors` right after that assertion, or the hook will fail it. Its initial clear also goes, because the hook clears the list after every test. Parallelization is already disabled, so the shared list cannot mix errors between tests.